In the edit handler, the order branch stores the selected ORDER_ID in a local called `work`. The works branch further down uses the same name for a WORK_ID. A comment had to be added just to warn readers about this, which shows how easy it is to confuse the two. The order branch's local should be named for what it holds, so the code reads correctly without that warning comment. Behaviour must not change.

When the order button is active, the handler reads ORDER_ID from oRDERBindingSource.Current into a local named `work`. It passes that value to the WorkOrder dialog. If the dialog returns OK, it calls RefreshDictionary, refills via FillByDate, and uses the same value with Find to put Position back on the record. Find returns -1 if the record is now outside the date range. Later, the works branch declares its own `work` from WORK_ID for EditWork, with a comment explaining that the shared name means something different there. The two locals sit in separate if-blocks, so the compiler accepts them. The trouble is only for readers.

The fix I'd rather make is to rename the order branch's local to `order`, in all three places it appears. I could rename the works-branch variable instead, but there `work` really is a WORK_ID, so that name is accurate. The mislabeled one is in the order branch. After the rename the warning comment no longer says anything useful, so I'll delete it. The comment about reading the key before the dialog opens stays, since it still applies. I need to check that no other `order` is in scope inside that block. Nothing changes at runtime, so existing behaviour around repositioning after the refill should still hold, including the -1 case.